The ABController tests that count update-started notifications on the server are unreliable when they run in the same process as the updater tests. The updater tests leave the machine-wide update-started signal set, so a new server can miss or miscount the notification. Each fixture should start from a cleared signal, so that the counts it sees come only from its own test.

Today the test Host opens the global licensing event so the bridge's signal survives ActivateKey. It points the host URL at a local port, activates a key, then builds an ABCOMServer and hooks OnEntlitementChanged and OnUpdateStarted to increment counters. It never touches the update-started event. That event is manual-reset and machine-wide. If the updater tests ran earlier in this process and still hold a handle on it, it stays signalled. The server's controller would then probably consume that stale signal before OnUpdateStarted is wired, and UpdateStarts would not reflect what the test itself triggered.

My plan is for Host to open its own handle on CommonConstants.GLOBAL_UpdateStartedEvent as a ManualReset EventWaitHandle, mirroring the licensing one. It should call Reset on it after ActivateKey and before constructing the server, then dispose it alongside the licence and licensingEvent. The reset has to come before the server exists, since resetting afterwards could race with a controller that is already waiting. Holding our own handle also keeps the named event alive for the fixture's lifetime. No other files need changes. A test should check that a Host built while the event is already set records no update start until one is actually signalled.